Loading a saved model file breaks or mangles text when it contains characters outside the machine's default code page. The result also depends on the system's locale settings. Deserialization should read the same encoding the save path writes, so that round-trips are lossless on any machine.

Right now DeserializeToModel turns the incoming string into bytes with Encoding.Default, the system's ANSI code page. It then hands those bytes to an XmlTextReader. The existing comment admits that characters outside that code page may not survive. It also relies on ReplaceInvalidXMLCharacter to swap out the degree sign beforehand. The comment does not say what encoding SerializeModel writes, so I should check that in SerializeModel. If it writes UTF-8, the reader is guessing a different encoding from the writer. Any non-ASCII text either turns into question marks or disagrees with an encoding declaration in the XML. I'll switch to Encoding.UTF8 and update the comment. That is smaller than passing a StringReader, and it keeps the existing reader settings: Normalization false and a null XmlResolver.

One edge case is whether the string still carries a BOM or a declaration naming another encoding. It also needs a look whether the degree-sign replacement is still needed. I'm leaving it in place. A test should round-trip a model with accented and CJK strings through SerializeModel and DeserializeToModel and expect an exact match.